DecryptString creates a memory stream, a decryptor transform and a crypto stream, and closes the streams only at the end of the happy path. If decryption fails midway, for example because the input is malformed or the padding is wrong, these objects are never disposed. The transform is never disposed even on success. Every disposable object should be released on all paths, with the method's result left unchanged.

DecryptString decodes the Base64 input, wraps a MemoryStream in a CryptoStream built from mCSP.CreateDecryptor, writes the buffer, calls FlushFinalBlock, reads the result back and closes both streams by hand. FlushFinalBlock can throw on bad data, and Write probably can too. When that happens the Close calls are skipped. The ICryptoTransform that CreateDecryptor returns is never held in a variable, so it is never disposed, even when everything succeeds. I'll put the MemoryStream, the transform and the CryptoStream in stacked using blocks, which release them in reverse order whether the method returns or throws. That is simpler than a hand-written try/finally.

I'll keep the body as it is, including the buffer2 array sized stream.Length + 1 and the explicit Close calls. Close followed by Dispose on the same stream is harmless, and changing the returned string, which probably carries a trailing zero character because of that extra byte, belongs to a separate change. A test should check that a value produced by the matching encrypt routine decrypts to the same output as before. It should also check that malformed ciphertext still surfaces its exception and does not fail silently.